Every test class (tools, items, things, printer, health, player) carries its own copy of the same small input helpers: tapping an action, holding a value action, moving the mouse, and projecting a world point to screen coordinates. The copies have already drifted apart in signatures and defaults. I want one shared set that all these tests use, so fixes and new tests do not have to touch six places.

GameRun is already the static home for driving the game from tests; it has a Click that goes through HostConsole.Click and then runs frames. Meanwhile each test class defines its own Key, Tap, Hold, Point or OnScreen, and they differ. HealthTests' Tap takes no frame count and always runs 3. Its Hold, like PlayerTests', requires frames, and PlayerTests' Hold goes through its own Action lookup. PrinterTests calls InputSystem.actions.FindAction inline. I will move one version of each into GameRun as public statics, with Tap defaulting to 3 frames, Hold to 1 and Point to 2, and OnScreen doing the main camera's perspective projection. The callers then pick them up with using static GameRun. These defaults keep existing calls working: calls that passed explicit counts still compile, and HealthTests' bare Tap still runs 3 frames.

GameRun now needs UnityEngine.InputSystem for InputAction and Mouse. One catch is ItemTests, which keeps an OnScreen(string) overload. A member method named OnScreen in the class hides the statically imported one during lookup, so its body has to call GameRun.OnScreen explicitly. Class-specific helpers such as Find, Named and AltClick stay where they are. The existing tests are the check: they should all still pass unchanged, with the same frame counts as before.